When the player has scored no higher than any friend, their row in the friends list sits at the bottom with no rank number shown. It should show the next rank after the last friend. Also, the in-game social bar stays stale after a game ends and should refresh then.

In UIFriends, when the player is never inserted among the ranked friends (playerAdded stays false), the player's row is appended last and initialised with FacebookCore.GetInstance().me and -1. The -1 probably means the row shows no position. The comment even says the player goes last without a rank, which is the behaviour being complained about. The simplest fix reuses lastRank, which is already tracked while the friends are placed. Passing lastRank + 1 ranks the player directly after the last friend. I should confirm lastRank holds the last friend's rank at that point, so the numbers do not skip or repeat.

Separately, GameController saves stats as its last step when a game ends. I'll also have it call uiBarraSocial.UpdateData() there, so the bar's "name + _in" text reflects the current target.

In the test, Ann has 12 points and the player scores lower. So the player's row should read "2", not merely exist. I also want to check that the social bar shows Ann before she is passed, and Bob after.